The feeder's additional info (089) can't show the certificate number, footnote, 3VA pickup, SIOS link or sequence number for an IEC master-table row. The IEC master-table element doesn't expose these columns. Users need them in that view to identify and document a feeder's protection device.

Today IecMasterTableElement exposes StartClass, the overload class mapped from MasterTableClass, and the circuit-breaker regex built from MasterTableCircuitBreakerMLFB. It reads the latter two from the PMD through the base-class helpers GetNamedStringFromPmd and GetNamedIntFromPmd, keyed by FeederNumber. Nothing surfaces the certificate, footnote, 3VA pickup, SIOS link or running-number columns, so the 089 additional-info output has no place to get them. I'll add thin read-only properties that use the same helpers with the matching PmdName entries. That keeps lookups lazy and consistent with the existing members, rather than caching values at construction. The sequence number is an integer column, so it goes through GetNamedIntFromPmd. The other four are strings.

The PmdName enum probably needs the new members, and the 089 writer has to consume the properties. Both live elsewhere and need a look. What happens when a PMD cell is empty or missing depends on the helpers, and I should check that. A test should load a known master-table row and assert that each property returns that row's values for the given FeederNumber.